When the query takes its user and password from the ID-card connection string, it builds an FbConnectionStringBuilder twice over the same Program.connectionStringIdCard. It should parse that string once and take both values from one object. That keeps the two credentials consistent and the code easier to read.

Right now the @user parameter gets its value from a new FbConnectionStringBuilder over Program.connectionStringIdCard, reading UserID. A few lines later the @password parameter builds another builder over the same string to read Password. The comment says both should come from the ID-card connection string's credentials. Parsing twice is wasteful and hides that the two values belong together. I'll build one local builder, idCardConnection, and read UserID and Password from it. The other query site that does the same double parse gets the same treatment. Parameter names, types and directions stay as they are, and commandToLog still runs after both are added.

Behaviour should not change. The connection string is read once instead of twice, so both values come from the same parse. A test should confirm that @user and @password carry the user and password from connectionStringIdCard. The existing fixtures that build that string through TestEnvironment should cover it.